The sensor service fails when it runs without a logger. Every timer tick, sensor message handler, collection-change handler and the final report write to `Logger` unconditionally. If no logger was supplied, the first log call throws. That aborts the rest of the handler, so state updates, timer switches and event unsubscriptions never happen. Logging should be optional: with no logger the service should behave exactly as it does with one, just without log output. This matters for tests and lightweight hosts that construct the service without a logging setup.

Each handler in the service opens with a log call on `Logger` before doing its real work, and so do the message-received callbacks. This covers `OnPollingTimerElapsed`, `OnDetectionTimerElapsed`, `OnShockAccelerometerReceived`, `OnLaserMeasurementsReceived2`, `OnGyroMessageReceived2` and the calibration callbacks. The same holds for the partial-class files that handle bus voltage, tilt, rotation and communication settings, while the collection-change handler and the report that prints sensor details log through `Logger` further in. All of them dereference `Logger` directly. When it is null, the first log call throws a NullReferenceException, and nothing after it runs.

The cost is worst in `OnDetectionTimerElapsed`. Once polling has timed out, it enables `dpDiagnosticsCalibrationTimer`, detaches itself from `detectionTimer.Elapsed` and unsubscribes `OnSensorsCollectionChangedAsync`. If the opening log call throws, none of that happens. Detection never hands off to calibration, and the timer probably keeps firing and failing. The message handlers would likewise drop every incoming measurement before reaching the `e?.Message` and `sender as ISensor` handling. The cause is simply that nothing guarantees `Logger` is set. I still need to check how it is declared and assigned to confirm that null is a reachable state.

I am making every `Logger` call null-conditional. One alternative is to default `Logger` to a no-op logger at construction, which would keep call sites untouched. That depends on every construction path going through one place, though, and it still breaks if something later assigns null. The code already has a pattern for this: the exception path next to `Logger.LogWarning` uses `log?.LogWarning` for its second logger. Extending that same guard to `Logger` is consistent with it and needs no change to construction. Requiring a logger in the constructor would defeat the goal of running without one.

One behavioural detail matters. With `?.`, the argument list is not evaluated when `Logger` is null. So the `string.Format` and `StringResources.GetString` calls and the interpolated strings are skipped entirely in that case. The interpolated calibration message built from `sensorInstance?.Position` and the `CommunicationStopwatch.ElapsedMilliseconds` read only happen for logging, so skipping them is harmless. The `Console.WriteLine` calls and all non-logging logic stay as they are. The structured overloads that pass `elapsedTicks`, `port` and `pollingTimeoutMilliseconds` as arguments keep the same messages when a logger is present. Only the null case changes.

The guard has to be applied everywhere. A single unguarded call in any partial file would bring the failure back on that path. That includes the odd pair of one-line statements that each assign `msg` and log it, and the `LogError`/`LogWarning` calls in the report. I will search the whole project for `Logger.` rather than relying on the handlers I know about. Some of those files are beyond the ones I have listed here.

A test should build the service with no logger and drive each path: fire both timers, raise each message-received event with a sensor sender, add and remove sensors from the tree, and run the report. It should assert that no exception escapes. It should also check that the detection-complete path still enables `dpDiagnosticsCalibrationTimer` and detaches its handlers. A companion test with a capturing logger should confirm the same messages still appear when a logger is present.